Backup and restore progress is off because the copy step advances the total progress by the device phase's allowance instead of its own, and the device phase hardcodes its 40 points. Each phase should use its own named allowance so progress lands where the comments describe.

When backing up to the computer, the device phase sets totalTime to a literal 40. The comment says this covers 5 to 45 and leaves room for the copy and removal steps. After "Copy file successfully", the code adds BackupRestoreTime to backupRestoreOperator.CurrentTotalProgress. That is the wrong constant. The copy step is borrowing the device phase's allowance, while the device phase ignores its own named value and uses the number directly. The two only agree by accident of the values chosen. If either allowance is tuned, the copy step would push a backup past or short of 85, and a restore past or short of 45.

The fix is to use BackupRestoreTime for the device phase and a separate CopyFileTime for the copy increment. I need to check that CopyFileTime is defined with the intended value. Then I need the removal step's share to still bring the total to lTotal, since lDone equal to lTotal signals completion. A test should check that progress after the copy is 85 for a backup and 45 for a restore.